The three revision checks that skip the output-module block, the perceptual block and the perceptual-input block still use the old ApplicationTab names. Other code across the project already uses the consolidated short names such as outmodule, perceptout and perceptin. The checks should use those names too, so every place that tests the same tab agrees and this code keeps working alongside the renamed references.

Right now this check returns true for files older than a given revision. It compares tab against ApplicationTab.eOUTPUT_MODULE, ePERCEPTUAL and eINMODULE, then tests rev against OUTMODULE_BLOCK, PERCEPTBLOCK and PERCEPTBLOCK_IN. The project is moving to one set of tab names. The bypass/hidden reader already pairs outmodule with OUTMODULE_BLOCK, perceptout with PERCEPTBLOCK and perceptin with PERCEPTBLOCK_IN. I'll use exactly those pairings here so both places agree on which tab goes with which revision. The point is consistency, not a new mapping.

I keep the RevChange constants and the comparison direction as they are. Only the tab identifiers change. I still need to check that the old names aren't used elsewhere in this file, and that any other places still using them are updated. A test should load files just below and at each of the three revisions for each tab. It should confirm the early return happens only for the older file, and that the result matches what the bypass reader skips.